When a test or script passes text to a host method parameter of type DataTable, the text is ignored and the method always gets a table with no columns. We want a comma-separated value such as "A,B,C" to produce an empty table with those columns. That lets callers feed methods that expect named columns, while any other text still gives a bare table.

Today Convert checks for string and IAccessUser first, and then returns a new System.Data.DataTable for a DataTable parameter no matter what the text says. Any method that reads or fills named columns therefore gets a table it can't use, and the caller has no way to describe the shape. I'll move table creation into a small helper that splits the text on commas. It trims each name and adds each one as a column of type object, since the text carries no type information. Text without a comma gives a bare table as before, so existing "null" or empty values keep working.

One edge case is that a single column can't be named this way, because "A" has no comma. I accept that to keep every current non-comma input unchanged. Trailing commas would add a default-named column such as Column1, since DataTable names empty-named columns itself, so that needs a look. I also need to keep the Convert doc comment attached to Convert, not the helper. A test should pin "A, B" to columns A and B with no rows, and "x" or "" to a column-less table.